The stamina supply panel hardcodes its numbers: the reward amount (3) and the daily cap (10) are written as bare literals in several places. The label on open, the remaining-count text, the cap check on click and the amount granted after the ad all repeat them. Changing the reward or the cap means hunting down every copy, and missing one would make the panel show one value and grant or allow another. These values should come from one shared place.

Right now the panel writes "+3" into m_TxtMainValue on open and builds the remaining-count text as 10 minus staminaData.staminaSupplyCount over 10. OnClickGet only plays the "SupplyStamina" ad when the count is strictly below 10. OnAdFinishSuccess calls StaminaMgr.AddStamina(3) and then AddSupplyCount. The amount appears twice and the cap three times, all as literals. The comments even stress that the granted amount must match the one shown, and nothing in the code enforces that. The project already has a Define class, which is the natural home for shared tuning values. So I'll reference Define.SUPPLY_STAMINA_COUNT and Define.SUPPLY_STAMINA_LIMIT everywhere and stop repeating literals inside this panel. Private constants in the panel would work too, but the stamina data or other UI probably cares about the same cap. Since only this one file changes, both constants have to exist in Define already. I still need to confirm that and check their values are 3 and 10, so behaviour stays the same.

Edge cases are unchanged. The check stays strictly less-than, and the count is incremented only after the ad succeeds. If staminaSupplyCount ever exceeds the limit, the text would show a negative remainder, as it does today. A test should check that with a count of 3 the panel shows the remaining count as limit minus 3 over the limit. It should check that at the limit no ad is played. And it should check that a successful ad grants exactly SUPPLY_STAMINA_COUNT and bumps the count by one.